In MenuSortCondition, the EnableSetting constructor and the Refresh method pack their loops onto single lines, with the loop body on the same line as the `if` or `for` and no braces. This is hard to read, hard to step through in a debugger, and easy to break when someone later adds a second statement to a body. These spots should follow the braced, one-statement-per-line style used elsewhere in the project. This is a readability cleanup only. The bitmask that gets built and the buttons that get shown must stay exactly the same.

Right now the EnableSetting constructor takes four optional arrays: sort methods, types, attributes and orders. For each array that isn't null, it ORs `1 << (offset + (int)value)` into mSetting, using METHOD_BIT, TYPE_BIT, ATTR_BIT or ORDER_BIT as the offset. Refresh runs a loop from 0 up to and including the last member of each enum (SortMethod.SpDef, Type.Amulet, Attribute.Neutral, Order.Desc). For each index it calls SetBtn with a path such as "Method/" plus the enum name and the matching bit index. Each of these loops is written on one line with no braces.

Nothing is wrong with the behaviour. The problem is form. A braceless one-liner invites the classic bug where a second line is added and looks like it belongs to the loop but doesn't. It also makes breakpoints on the body awkward. I'm expanding each `if`/`foreach` and each `for` into braced blocks, one statement per line. I'm not folding the four near-identical blocks into a helper or a generic loop over enums. That would be a real refactor that changes structure and could shift the bit arithmetic, and this task is only about layout. I'm also keeping the mixed explicit bounds (`<=` to the last enum member) as they are rather than switching to enum-length lookups, because that would be a behavioural decision, not a formatting one.

The edge cases that matter are the null checks. Each array still has to be checked separately, so passing null for any subset keeps that group's bits clear. The inclusive upper bounds in Refresh also have to stay exactly as written, so that no button is added or dropped. Along the same tidy-up line, in CardObjHolder I'm moving the static mShowAddOn declaration up next to mFirst and mCount, where the other static fields live. Its initial value of false stays the same.

Any test should check that the result is identical before and after. Build an EnableSetting with a few arrays, some of them null, and confirm mSetting has exactly the expected bits set. Then confirm that Refresh calls SetBtn for every enum member from 0 through the last one in each group, with the same path and bit pairs as before.